The photo editor has several reliability problems. Reset Transform clears the stored rotation angle but the rotation shown in the editor may not follow. If saving the edited photo throws instead of just reporting failure, the error escapes the background save and is not logged. Two refreshes started close together can both run at once. A background pass that fails can keep retrying without end, and its failed output then overwrites the pre-processed image that later passes start from. The editor should reset cleanly, log and treat save errors as failures, run one refresh at a time, and keep failed background passes from corrupting later edits.

OnResetTransform writes zero straight into CurrentUserPhotoModel.ImageSettings.RotateAngle. That skips the view model's own RotateAngle property, which probably raises the change notification and keeps any bound control or derived state in step. I will go through the property so the reset looks the same as the user turning the angle back by hand.

SaveUserPhotoAsync blocks on ProcessUserPhotoAsync with task.Wait(). That covers a task that returns false, but a faulted task makes Wait throw an AggregateException, which then escapes the worker thread. I will catch that exception, log it through _loggerFacade, and let the existing IsCompletedSuccessfully && task.Result check decide what happens next. A faulted task fails that check, so the callback is not called, just as when processing returns false.

The refresh guard tests _processing and sets it in separate statements, with the colour-slot read in between. Refreshes run on pool threads, so two of them can both see false and both go ahead. I will do the test and the set together under a dedicated lock object. Interlocked would need the field to become an int, so the lock is the smaller change. Clearing the flag on each exit path can stay as it is, because a plain write there does not race with the check. In the background branch, a failed pass stores -1 in slot 5. The loop condition UpdateBackground(BackgroundAdjust) probably reports a change whenever the cached value differs from the current one, and -1 never matches a real value, so a pass that keeps failing probably loops forever. Even when the loop does end, File.Copy copies the failed UserEditedFile over PreProcessedFile. I will make the loop also require success, and copy only when the pass succeeded. The -1 marker still forces the next refresh to redo the background, which is what the existing comment promises.

Tests should check four things. A second refresh started while one is running returns null. A background pass that fails ends the loop and leaves PreProcessedFile byte-for-byte unchanged, and the next refresh retries the background. A faulted ProcessUserPhotoAsync logs the error and skips the callback. Reset Transform leaves RotateAngle at zero as seen through the property.